The nameplate editing flag on the main configuration form has an unreadable name. It is checked by the nameplate settings window and set by the policy loader, so its purpose is hard to follow. Give it a descriptive name so the nameplate lock logic reads clearly.

The field on MainConfigureForm defaults to true and decides whether the nameplate settings may be edited. LoadNameplatePolicySettings writes it. It starts at true before the registry reads. It becomes false when the policy's bClientConfigurationDisabled is set. It goes back to true in the catch block and again whenever any nameplate value is null or empty. The nameplate settings window reads it twice: once to choose between local settings and the form's copy, and once to enable or disable the radio buttons. Its name is an unclear pair of characters, so none of this can be seen at the call sites. I am renaming it to bNamePlateConfigurationEnabled, which matches the existing b-prefixed bools such as bLicenseExpired.

Every code reference has to change in the same step or the build breaks, and the doc comments that name it should change with them. The call client's equivalent flag gets the same treatment as bRingCentralConfigurationEnabled, and I still need to check its other uses. The behaviour stays exactly the same. A test should confirm that an incomplete policy still leaves editing enabled and that a complete locked policy disables it.